The XML schema collection object file carries using directives for namespaces it never uses: Quest.Toad.Connection, Quest.Toad.SqlServer.Statements, and the common and Doe ExceptionHandling namespaces. They clutter the file and hide its real dependencies. Remove them, keeping behaviour exactly as it is.

This file, in the Quest.Toad.SqlServer.Doe.XMLSchemaCollections namespace, imports Quest.Toad.Connection, Quest.Toad.SqlServer.Statements, Quest.Toad.SqlServer.Common.ExceptionHandling and Quest.Toad.SqlServer.Doe.ExceptionHandling. Nothing in it probably refers to types from those namespaces any more, so the directives are dead weight. They also make it look as if this object depends on the exception-handling and statement layers. I'm taking out just those four and leaving the rest, including System.Data.SqlClient, Doe.Utils and the Trl XMLSchemaCollections import. Dropping every directive the IDE greys out would be wider than I want to verify in one go.

The risk is an extension method or a type resolved only through one of these namespaces. The compiler will catch that, so a clean build is the real check. The same tidy-up is going through sibling files such as the triggers and defaults ones. No test should change, since there is no behaviour to pin down.